The tile placement types are named after one input method. "Drag" really means any placement the player makes, and "AutomaticAdd" means a placement the code makes on its own. Placements by tap or keyboard are player actions too, so they should be classed the same way. In particular they should play the rack sound. The names should say manual versus automatic.

At present, AddTile maps its `manual` flag to TilePlacementType.Drag when the flag is true and to AutomaticAdd when it is false. The rack placement handler plays the TileToRack sound only when the type is Drag. So "Drag" is really standing in for "the player did this". That reading breaks once a player places a tile without dragging. I am renaming the enum members to Manual and Auto instead of adding another input-specific member, such as a tap type. The sound and the other behaviour care only about who placed the tile, not how.

The enum definition and every other use of Drag and AutomaticAdd also need updating. These are probably in the board widget and other placement code, and I still need to check each one. The sibling CalculateSnapPosition is getting a default position parameter, so calls that pass Vector2.zero explicitly could drop that argument later. A test should confirm that a manual add to the rack sends TileToRack and an automatic add does not.